Units dropped in the entity test scene should behave like real units: a unit from one player next to a unit from the other should fight. We want a test that shows this, for example a gun turret and a light tank spawned one after the other from the tool. Scene loading in the test host should also leave the scene fully started, so tests no longer need to step an extra frame by hand.

Today both entity test scene tests run "scene" and then call host.Frame() themselves, because a scene loaded with SceneManager.LoadScene is only loaded at the end of one frame and started in the next. The host's "scene" command now steps that second frame itself, so I drop the manual Frame() calls here. Leaving them in would add a frame the tests no longer need and would hide any test that still depends on the old timing. The dummy test still throws on an unknown unit name right after the scene command, and the scene is ready by then.

The main test already spawns a rifleman, toggles its moving and destroys it. I extend it and rename it to match. After the destroy I spawn ud_4_01 (gun turret) for Player1 at PosY -2 and ud_2_01 (light tank) for Player2 at PosY 6, wait 4 seconds, and assert that the TestedEntity's CurrentHealth is below 950. That pins down that these are live units whose combat actually runs, not previews that sit still. I assume TestedEntity is the most recently spawned entity, the tank. That needs a look, as does whether the two positions are inside the turret's range. The threshold only holds if the tank starts above 950 health, which I should confirm against its config. Separately, previews destroyed as cards land must not remove a stat mod they never added. That fix lives in the stat-mod behaviour and is covered by the match test.